BTChildPatrol, the behaviour-tree action that makes child heroes patrol and follow others, is hard to read. Every component lookup carries a needless `base.` prefix. There is an empty public constructor that adds nothing, and a redundant cast sits on the collider's exclude-layer mask. This noise hides the actual patrol, rest and follow logic and makes the class look unlike the neighbouring state classes being tidied now. I want the class to read cleanly and match the project's usual style. Patrol timing, movement speed, facing, animation calls and layer exclusion must behave exactly as they do today.

Right now BTChildPatrol reaches its components through `base.GetComponent<HeroManager>()`, `base.GetComponent<Rigidbody>()` and `base.GetComponent<Collider>()` throughout OnStart, OnUpdate, the resting branch, the follow logic and FindFollowTarget. It also declares an empty public parameterless constructor. In OnStart it sets `excludeLayers` on the collider to `(LayerMask)768`. None of this changes what happens at runtime. It just makes long lines such as the velocity assignments harder to scan.

The `base.` qualifier only matters when the derived class has its own member with the same name that would shadow the inherited one. So before I drop it, I need to confirm that BTChildPatrol declares no GetComponent of its own. If it does not, the unqualified call binds to the same inherited method and the meaning is unchanged. The explicit cast to LayerMask is also redundant, because LayerMask converts implicitly from an int. Assigning 768 directly gives the same mask value.

The empty constructor needs more care. The behaviour-tree framework probably creates tasks through a parameterless constructor, so that constructor has to keep existing. C# only supplies an implicit default constructor when the class declares no constructor at all. I have to check that no other constructor is declared anywhere in the class. If that holds, removing the empty one leaves an equivalent public default constructor in place.

The code itself hints at a bigger refactor: `GetComponent<HeroManager>()` is called many times per update, and `GetComponent<Rigidbody>()` sometimes twice in one expression, so caching the HeroManager and Rigidbody in OnStart is tempting. I am deliberately not doing that here. Caching changes when the lookup happens and could behave differently if components are swapped or the task starts before they exist. The goal is a purely mechanical cleanup that can be reviewed at a glance, consistent with similar tidying in WaitToRegisterState, BTFightMoveTo, the hero FSM states and HeroManager. That tidying drops redundant casts, `new System.Action(...)` wrappers, duplicated branches and `global::` qualifiers. Caching can come later as its own change. I also leave the unclear animator method and string-table accessor names alone, since renaming them would reach beyond this class.

The edge cases are just the bindings above. First, no local GetComponent that would shadow the inherited one. Second, no other constructor that would suppress the implicit default. Third, the implicit int-to-LayerMask conversion yields the same 768 mask. Velocity math is untouched. It is still `moveDirection * ComputeScaledStat(...) * Time.fixedDeltaTime * 450f` while patrolling, and `c.x * b * Time.fixedDeltaTime * 450f` while following. Distance thresholds of 5f, the rest timer, and the register-bubble and in-house checks stay the same.

For verification, the project must compile. The behaviour tree must still instantiate the task, which confirms the default constructor survives. A play-mode check should confirm that after OnStart the collider's `excludeLayers` value is 768. It should also confirm that a child hero still walks between its two patrol points, idles at each one, rests, follows a nearby hero, and returns Success once `isInHouse` is set. The checks should pin down the same horizontal velocity for a given speed stat, so any accidental change in expression grouping gets caught.